Several service calls to the web API and Azure functions misbehave quietly. The request-quote call and the store-log insert never check the response status, so a failed call comes back as a parse error, a half-empty object, or a status description passed off as a result. The store-log insert returns that status summary rather than what the function replied. The store visitor report sends its dates in the machine's culture format and drops the time of day. Failures should raise a clear error, the reply body should be returned, and report date ranges should be sent the same way on every machine.

Today the quote request posts the body and feeds the content straight into ReadFromJsonAsync<CartQuoteRequest> without checking the status. An error reply therefore surfaces only as a deserialization failure or a partly filled object. The store-log insert returns response.ToString(), which is the status line and headers, not what the function sent back. An error status does not throw there either. GetStoreVisitorReport formats both bounds with ToShortDateString. That output depends on the current culture, so the same date can go out as 03/04/2024 or 04.03.2024, and the time of day is dropped.

I'll call EnsureSuccessStatusCode before reading any content, so a non-success status throws HttpRequestException at the call site. For the log insert I'll return the body via ReadAsStringAsync. For the dates I'll use ToString("s"), the sortable format. Its output does not change with the machine locale, and it keeps hours, minutes and seconds. It omits any offset, so the Kind of the DateTime values is not carried along; whether the server assumes local or UTC time still needs a look. Checking the status this way fits the existing using blocks better than inspecting IsSuccessStatusCode by hand and inventing a return value. Callers that relied on the old summary text, or on a null instead of an exception, need to be reviewed. The server also has to accept "s"-formatted values.

The same fixes belong in the sibling services: the register, payment and accounting calls. Tests should check that a 500 reply throws, that the body string is returned as-is, and that the query string carries the exact "s" text under a non-invariant culture such as de-DE.